Two things go wrong in the admin tool. Deleting a gallery image version fails or targets the wrong resource, because the call is not given the gallery image definition name from the version's resource Id. Separately, when a paged RDS API query hits an error partway through and is retried, the retried request URL can carry the last-entry paging parameter twice, so the retry requests the wrong page or fails. Both should work: deletes should hit the right image version, and retried paged queries should send correctly formed URLs.

In the gallery image version delete, DeleteByGalleryImageAsync gets the resource group, the gallery name from Helper.GetPartOfId(Id, 8), and the version name. For the image definition name it passes Helper.GetPartOfId(Id, MaxParTasks). MaxParTasks reads like a concurrency limit, not an Id segment index, so using it here looks like a slip. In a version Id the segments after the gallery name run "images", then the definition name, so if index 8 is the gallery, the definition should probably be at index 10. I still need to confirm GetPartOfId's indexing, but passing 10 fits how index 8 is already used. I'll use the literal rather than a new constant, since the gallery call already uses a literal index.

In the paged RDS request helper, uriOrg is assigned from uri inside the retry loop, at the start of each attempt. During paging, uri is rebuilt from uriOrg with "&" and LastEntry appended. So when an attempt fails after at least one page and the loop retries, uriOrg probably takes the already-extended uri, and the next rebuild adds LastEntry a second time. Moving the assignment in front of the retry loop captures the caller's URL once, and every rebuild in every attempt starts from it. resCount and lastEntry can stay reset per attempt. I'll reword the comment to say the double append is avoided after a retry as well. The need for uriOrg to already carry a query string stays unchanged.

A test should check that a delete passes the definition name and not the gallery name or some other segment. It should also simulate a failure after the first page and confirm the retried request URL holds exactly one LastEntry parameter.